In LockedRealtimeCoordinator's duplicate-frame check, the local that holds a frame's envelope hash is named `envelope`. That reads as if it held the whole envelope, not its SHA-256 digest. Rename it so the code says plainly that it compares hashes, with no change in behaviour.

The loop reads `frame.EnvelopeSha256`. If it is missing, the loop throws ContractViolationException with "Realtime wire identity is absent." It then looks up `frame.EventId` in `seen`. When the id is already there, the loop compares the stored value with the new one and throws if they differ. Otherwise it records the id in `seen` and in `order`. The local is called `envelope`, but it only ever holds the hash string. So `existing != envelope` reads like a comparison of whole envelopes, which is misleading next to the comment about identical hashes.

I'm renaming it to `envelopeHash` at its three uses: the assignment, the inequality check and `seen.Add`. This is a local-only rename, so no other members or files are affected. There are no edge cases to think through, because the null throw, the duplicate-mismatch throw and the 2048-id window all stay exactly as they are. Existing tests should cover it as is. At most I'd confirm a test still shows that a replayed id with a different hash throws and one with the same hash is skipped.